Two problems with the Android PDF printer driver. Centered and right-aligned lines printed with a horizontal scale above normal (double-width headings, for example) land off-center or run past the right edge. Flushing when nothing has been queued still tries to build a PDF. Scaled lines should line up correctly, and an empty flush should do nothing beyond the usual base behavior.

In FlushLines, the alignment shift for Center and Right comes from _painter.MeasureText on the raw text and is subtracted from pageWidth, which is textCharsPerLine times _charWidth. The existing comment says the canvas is then scaled by the line's scale factors. So a line with GetScaleX above 1 is drawn wider than the width the shift was computed from. Centered text drifts right, and right-aligned text overflows. The fix is to multiply the measured width by text.GetScaleX() in both cases, so the shift matches the drawn width. I'm not changing the shift to be in scaled coordinates, because the drawing code below depends on it as it is. Vertical scale doesn't affect horizontal placement. Left alignment keeps its zero shift.

Separately, FlushLines always builds a PdfDocument, even when _items is empty. That sums a zero height and probably produces an empty or invalid page. I'll return early through base.FlushLines() when there are no items, so the base class cleanup still happens. Tests should check centered and right shifts at scale 1 and scale 2, and that an empty flush creates no document.